C# callers of the native wrapper have no way to enumerate the nodes of the link panel, and no way to fetch the category tree a diagnostic wizard prototype builds from a testpack file. We need both exposed from the static asapicsharp class, so managed tools can list link-panel nodes and inspect wizard nodes without native code.

The static asapicsharp class wraps native entry points through asapicsharpPINVOKE, and after each call it checks SWIGPendingException.Pending so that native errors surface as managed exceptions. The native side gives the link panel nodes as a count plus access by index, linkpanelNodeCount and linkpanelNodeByIndex, not as a collection. I could expose those two directly, but callers would then have to write the loop and the exception checks themselves. Instead I build an AsapiLinkPanel.LinkNodeInfo array of the returned count and fill it by index. I check for a pending exception after the count call and again after each element, so a failure partway through throws and no partly filled array comes back. Each element is wrapped with ownership true, so the managed wrapper frees it, probably through the new delete_AsapiLinkPanel_LinkNodeInfo entry.

For getPrototypeDiagnosticWizardNodes I take the testpack path as a string. A null pointer comes back as null, and the CategoryNode wrapper does not own the memory. The LinkNodeInfo wrapper class and its get and type accessors still need to exist. Tests should cover a count of zero giving an empty array, correct ordering, a native error thrown mid-loop, and a null result for an invalid testpack.